Three small bugs in CandyUtils need fixing. Saved objects get written with trailing garbage bytes. Stripping the "_cn" suffix from a sprite name also removes "_cn" wherever it appears earlier in the name. Playing a particle effect by name creates an extra instance that is never used or cleaned up. Saves should contain exactly the serialized data, and only the trailing suffix should be removed.

The save helper serializes with BinaryFormatter into a MemoryStream and then passes memoryStream.GetBuffer() to File.WriteAllBytes. GetBuffer returns the whole internal buffer, which is usually longer than the data actually written, so the file ends with zero padding. The fix is ToArray, which copies only the written length. The sprite-name helper checks EndsWith("_cn") but then calls Replace, which removes every occurrence of "_cn" in the name. Cutting "_cn".Length characters from the end with Substring removes just the suffix the check matched.

In the particle branch, the code instantiates the prefab through WJUtils.InstantiatePrefab and then immediately overwrites ps with AutoDestructParticleSystem.Generate. The first object stays in the scene and is never cleaned up, so I drop that call and keep the self-destructing one. Tests should cover three things: a saved file's length equals the serialized size and round-trips through LoadObject, a name like "a_cn_b_cn" becomes "a_cn_b", and playing an effect leaves only one instance.